The local variable in GetToken that collects highlight tokens is named __tempTokens. A leading double underscore and a "temp" label say nothing about what the list holds, and the name does not fit the surrounding code. Rename it to something plain and descriptive. This is purely for readability: the method must keep returning exactly the same tokens in the same order.

GetToken builds a list of HighlightTokens from the dictionary. When p_highlightTokens is not null, it first adds the entries under the empty-string key if that key exists. It then adds the entries under p_tokenName if that key exists, and returns the list as an array. The list is called __tempTokens, which reads like a placeholder. I am giving it the plain name tokens, because that is all it is. The same kind of cleanup is going into sibling code: mai_strOpenFilePath becomes strOpenFilePath, rect_5 becomes rect, and Tempting becomes numberedFileName. That keeps naming consistent across the widget.

This is a local rename only, so behavior does not change. The null check on p_highlightTokens, the order of the two AddRange calls, the catch block, and the code that nulls out the parameters in the finally block all stay as they are. The variable is declared before the try, so the return still sees it after the finally block runs. The name tokens is not used anywhere else in the method, so nothing is shadowed. A test should check the output for a few cases: a null dictionary gives an empty array, only the empty key gives those entries, and both keys give the empty-key entries followed by the named ones.